The settings panel in the admin tool no longer builds against the current Common and data layer. The constants have moved, so they can no longer be imported as a namespace, and the booking-type search no longer takes its old `aIstAktiv` argument name. The panel also still holds two private fields that nothing reads anymore. I want the panel to compile and behave as before: booking-type drop-downs and the Exchange absence booking-type grid should be filled the same way. Its lookup bindings should also match the other admin dialogs being adjusted alongside it.

Today the panel imports `Cytanex.TimeSafeZeiterfassung.Common.Konstanten` as a namespace, along with `Common.Structs` and `UI.Controls`. It calls `TSZDB.SucheBuchungsarten(aIstAktiv: true)` in two places: once to build the list for the automatic error-booking type, and once to feed `mBindeAbsenzBuchungsarten` with an ordered sequence. The sibling dialogs now use `using static ...Konstanten` and pass `pAktiv:` to the search methods. So `Konstanten` is probably a type now, and the named argument is probably `pAktiv`, which breaks this file in both spots. I will switch the import to `using static` and rename the argument. The `Structs` and `UI.Controls` imports appear to be unused here, so I drop them. If either turns out to be needed, the compiler will say so.

The fields `mEinstellungenSer` and `mLokaleEinstellungenSpeicherbar` are left over from an older way of detecting changes and guarding local settings. I will remove them, and I still need to check the rest of the file for any remaining reads or writes before doing so. Removing a field that is still referenced would just move the compile error, so that check matters more than the deletion itself.

For the absence booking types, the data source is currently an `IOrderedEnumerable`. Two of the other dialogs in this round append `.ToList()` to such bindings, though `mBindungAntragsarten` still gets an `IOrderedEnumerable`. I will do the same here, so the binding gets a materialized list instead of a deferred query that would be re-sorted each time it is enumerated. I am not changing the binding type or introducing a wrapper. Matching the other dialogs keeps the behaviour predictable. The first call already goes into a `List<TBuchungsArt>`, so only the rename applies there.

One edge case needs attention. The configured error-booking type must still be added when it is inactive, so the drop-down keeps showing the stored value. That logic stays as it is, and only the argument name changes. A test should open the settings panel and check three things: the absence booking-type grid lists exactly the active booking types, ordered by name; an inactive error-booking type saved in the system settings still appears selected; and the Exchange access drop-down still offers both access kinds.